The font list behind the "Carattere" menu in the full preview overlay is read as bare Item1 and Item2, so a reader cannot tell which part is the name shown in the menu and which is the CSS font stack that gets sent. I want the code to say that plainly, with font picking working exactly as it does now.

Today the font-family field in the text section is filled from HtmlFonts by taking Item1 of each entry. When the value is sent, the code looks up the entry whose Item1 equals the typed or picked value and, if that entry's Item2 is not null, replaces the value with Item2. A name that is not in the list returns the default tuple, whose Item2 is null, so the typed text goes out unchanged as the family. That works, but the positional names hide the meaning: Item1 is the menu label and Item2 is the CSS stack, and only the comment says so.

I'll give the tuple elements the names Label and Css and use those names both where the menu is filled and where the value is resolved. I'm keeping the tuple rather than adding a small record type, because the default-tuple fallback for unknown names depends on FirstOrDefault returning a default value with a null Css. The HtmlFonts declaration must be given the element names too, probably in this file. I'll also rewrite the comment to describe the label-to-stack mapping. A test should check that a listed name resolves to its stack and that an unlisted name passes through unchanged.